Text editors embedded in an owner accept anything typed. The only checks on typed text are that it reads back as typed and that values show by the owner's format. Typed text is not parsed back to the owner's data type, so "abc" in a numeric cell counts as valid. The owner's minimum and maximum are also ignored, so 420 passes where the range is 0 to 100. The editor should report invalid text that does not convert to the owner's type or falls outside the owner's bounds, with a message saying why. It should also hand the owner a parsed value of the right type.

Right now `IsValidValue` sets `errorMessage` to null and returns true for everything. The typed overload of `ValueToDataValue` first passes the value through the untyped overload. It then tries `Utils.ConvertValue` and, on any exception, returns the unconverted value. So a failed parse is indistinguishable from a successful one, and nothing ever looks at the owner's `GetMinValue`/`GetMaxValue`.

I'll make `IsValidValue` do real work, but only in edit mode with an element and an owner; otherwise it stays true. It converts with `GetDataFilteredDestinationValue(EditorToOwner, out isValidConversion, …)`. On failure it reports "The value is not a valid {type}" using the owner's data type name. On success it calls a new internal virtual `EditorToOwnerValueSatisfiesConstraints`, which derived editors can override. That method converts min and max to the runtime type of the converted value, compares through `IComparable`, and skips bounds that are null or DBNull. Non-comparable values pass. The typed `ValueToDataValue` will now take the owner's format provider from `GetFormatInfo` and delegate to `ValueConstraint.ValueToDataValue`, which returns null when conversion fails instead of quietly returning the raw value. I still need to check the other callers of that overload, because they may have relied on the old fallback.

The test's fake owner needs `Min`/`Max` fields, overrides for `GetMinValue`/`GetMaxValue`, and `IsNullable` returning false so empty text can't count as valid. The test should check several things. With format "0.00", typed "2.5" is valid and yields the double 2.5 toward the owner, and "abc" is invalid. For an owner whose value is 42 with bounds 0 and 100, "420" is refused and "42" is accepted. This exercises conversion of integer bounds to the parsed type. Exiting edit mode should still succeed in both cases.